A keyboard layout whose skin type is TouchEnabledForm currently falls through to the plain-key painting and loses its gradients. TouchEnabledForm layouts should paint exactly like Gradient, using each key's colours, so touch-form keyboards look right.

Right now the SkinType enum gives TouchEnabledForm its own value after Highlight. The summary comment says that only Skin, VistaStyle and Gradient get special painting, and every other value paints plain keys with borders. So a TouchEnabledForm layout probably ends up in that plain branch, even though its keys carry gradient colours. I could add a TouchEnabledForm case to every switch or if in the painting code. Instead, I'll make TouchEnabledForm an alias of Gradient. Then every comparison against Gradient already matches it, and no painting path can forget it. I'll also update the summary so it says TouchEnabledForm is treated as Gradient.

There is a catch. Because the two names share one value, Enum.ToString and any serialised layout name could now come back as Gradient. Also, any switch that has separate case labels for both will no longer compile. I need to look through the other code for such switches and for anything that persists the enum numerically, because TouchEnabledForm's number changes. A test should check that a TouchEnabledForm layout paints its keys with the same gradient as a Gradient layout, not as plain bordered keys.